The manager classes in PRIVEDEX.Engine.BusinessObjects swallow every exception in their fetch methods and return null, leaving no record of what failed. When a report comes back empty, nobody can tell whether an argument was rejected, the connection failed or the query broke. We need the exception details recorded somewhere diagnosable, while keeping the existing null-return contract for callers.

Each data-fetching method in this file wraps its work in a try block with a bare catch that returns null. The comments already admit that any failure, from the argument check, the connection or the query, is flattened into null. The exception object is never even bound, so its type, message and stack trace are lost. That is the whole diagnosability problem. The same pattern appears across the sibling manager classes, so I want one consistent fix in all of them.

Rethrowing or returning a richer result would break callers that check for null, and those probably exist throughout the project. So I'll keep the null return and only bind the exception and write ex.ToString() through System.Diagnostics.Trace.TraceError. That records the full stack without adding a logging dependency, and output goes wherever the host's trace listeners point. Where a comment says the cause is "discarded" or "dropped", I'll reword it to say the details go only to trace. A test should pin down that a forced failure still yields null and that a trace listener receives the exception text.